Several spots in the Gantt view code use one- or three-letter local names such as `v` and `res`. In the view-state copy helper, `v` is repeated about twenty times in one long constructor call, which makes it hard to check that each field is carried over. The dataset-setting reader and the per-period schedule export loop have the same problem. I want these names to say what they hold, so the code can be reviewed without tracing each name back. Behaviour, results and error reporting must not change. Matching cleanups are happening in related files.

`copyViewState` takes an existing `GanttViewState` as `v` plus a set of optional overrides. It builds a new `GanttViewState` by passing each override, or the matching field of `v` when the override is null, to the constructor. The call has twenty arguments, and `v.` appears in every one of them. In a line that long, a single letter is hard to scan. It does not show that the new state is the old one with a few parts swapped out. `readSetting` names its pattern variable `v` as well, this time for the optional value that `Database.tryReadDatasetSetting` returns. Inside the export loop, `res` holds the outcome of `XerOutput.exportModifiedSchedule`. The code checks `IsError` on it and wraps `ErrorValue` in `ExportError.NewScheduleExportFailed`.

Nothing here is broken. The problem is readability. Reusing `v` for two unrelated things in one file, and naming an export outcome `res`, makes a reviewer work out what each name means from its context. I plan to rename the `copyViewState` parameter to `viewState`. I will rename the `readSetting` pattern variable to `stored`, since it holds the value read back from the database. The export result becomes `exportResult`. These names follow the style of the matching cleanups elsewhere, such as `copy` in place of a local that shadowed the `inner` field, `allFound` for a boolean, and `other…` for the comparison operands.

I could also leave the short names and add comments, or break the long constructor call over several lines. Comments repeat what a good name already says. Reformatting the call would make this a larger change without fixing the unclear name. Renaming alone keeps the change small and easy to review, and it has no effect on behaviour.

One thing matters because this is C#. A parameter name is part of how a method is called, since callers can use named arguments. If any caller writes `copyViewState(v: …)`, renaming the parameter will break that build. The other parameters are optional, so callers probably pass them by name, like `selectedRow: …`. The first argument is most likely passed by position, but I still need to search every `copyViewState` call and confirm that none uses `v:`.

Each new name must not collide with anything already in scope. `copyViewState` is static and expression-bodied, so the only risk is another parameter or local named `viewState` that the compiler would refuse. `stored` lives only inside the `readSetting` expression. `exportResult` is declared inside the `foreach` over `exportFiles(...)`. I should check that the enclosing method has no outer local or parameter with that name, because C# rejects a nested local that reuses an outer name.

A new test is not really needed, because the build and the existing tests should catch any slip. If I add one, it should check two things about `copyViewState`. With no overrides, every field of the copy equals the source. With a single override such as `showExceptionLines`, only that field changes. For the export path, a failing schedule export should still return `ScheduleExportFailed` carrying the same error value.